Several core types in the report viewer have short, unclear names that say nothing about their role: the radio-button input component, the radio group it belongs to, the table-cell link info on labels, the XML/text utility, the canvas drawing context, the data band, and the report exception. Code that handles radio selection, table export to PNG/HTML, text-selection painting and HWPML output is hard to read and review as a result. These types should have descriptive names, used the same way throughout the project, with no change in behaviour.

In this class, radio-button handling casts components of type 52 to zzmZ, calls IsCorrectGroup, Xx6q and XsYq on them, and fetches their group through XE7q, which returns a zAmZ. The context-menu code that decides whether "save table as PNG" or "save table as HTML" is enabled reads each label's XVbbq() result as a z2lZ and compares the xNubQ fields. Text-selection highlighting casts pDC to zyhZ before calling paintTextLines. The bitmap and HTML table export builds zyhZ contexts directly and reads xKubQ, xJubQ, xMubQ and xLubQ from z2lZ to lay out rows and columns. Caption editing calls zamZ.replace. None of these names tells a reader what the object is.

The need is readability, not a bug. Someone tracing why a radio button does not deselect its siblings, or why table export is greyed out, must first work out that zzmZ is the radio button and z2lZ is the cell's table link. The usage here makes the roles clear, so I will rename them: zzmZ becomes OZInputRadioButton, zAmZ becomes OZRadioGroup, z2lZ becomes OZTableCellInfo, zyhZ becomes OZCanvasDC, and zamZ becomes OZXmlUtil, since it carries replace and convertREF. Elsewhere zemZ becomes OZDataBand and zVuZ becomes OZReportException. These follow the OZ prefix that OZPage, OZBand and OZReportTemplate already use.

I considered type aliases or thin wrapper classes so that old call sites keep compiling. I decided against that. Aliases in C# are per file and would spread two names for one type. Wrappers would add indirection in hot paint paths such as paintTextLines and the per-cell export loop. A straight rename of the type declarations and every reference keeps one name per concept and leaves the generated code the same.

I am renaming only the types, on purpose. Member names like XE7q, Xx6q, XVbbq and xNubQ stay as they are for now, because changing them at the same time makes the work much larger and harder to check. Casts must stay exactly where they are. For example, comp is still cast to zUmZ first and then to OZInputRadioButton, and the type-52 checks are left alone, so control flow does not move. The zyhZ constructors take two different argument lists, one with a Canvas and one with many page-metric arguments. Both overloads keep their signatures, so a rename is enough.

The rename has to reach every file that uses these types. That includes the HWPML writer, which creates OZTableCellInfo copies and has a comment naming the old cell-info type. It also includes OZReportTemplate's radio-group list and data-band casts, and the shape command code that builds canvas contexts and reads radio group parameters. Comments that mention the old names should be updated too, so no stale references remain. Any reflection, serialization or string lookup that might use the old type names still needs a look before I finish. A missed reference will show up as a compile error, which is the main safety net here.

To verify, the project must build cleanly, and behaviour should match what it was before. Selecting a radio button should still clear the others in the same group and page. "Save table as PNG/HTML" should be enabled only when all selected cells share the same table. Exported HTML should keep the same rowspan and colspan. Selected text should still highlight across page boundaries in both directions. HWPML output for radio buttons and table cells should not change.